The Sandbox extension page no longer fits the extension base classes. They now take an IServiceProvider instead of the common-services object, so SandboxPage has to hand its base the right dependency. The page also needs its XAML markup to load when it is constructed. Otherwise the Sandbox extension cannot be built or displayed alongside the other extensions.

Today SandboxPage passes the ICommonServices instance straight to the BaseExtensionPage constructor. The extension layer is moving to a plain IServiceProvider: SandboxExtension now passes services.ServiceProvider to BaseAppExtension, and SandboxViewModel is built from an IServiceProvider. The page has to follow, so I hand the base services.ServiceProvider. I keep ICommonServices as the page's own constructor parameter so whatever builds the page doesn't change. That is probably the DI container or the extension's page factory, which I still need to check.

The page's constructor calls InitializeComponent, but in this setup the method probably isn't being generated. Like PcieDialog, I give the page a private InitializeComponent that calls Application.LoadComponent with the page's ms-appx URI. That URI must match where SandboxPage.xaml actually sits in the package, or loading fails at runtime. A test should check that the page can be constructed, its markup loads, and ViewModel returns the SandboxViewModel.